The entity model behind the calculation logic has renamed its key and foreign-key properties. TaxPeriod's key is now TaxPeriodID, TaxYear's key is TaxYearID, and Company and CalcHeader use Id. CalcHeader's period reference is now TaxPeriodId. The routine that loads a tax period, resolves its calculation and builds the report workbook still uses the old names, so it no longer builds against the model. It needs to use the current property names and keep behaving exactly as before. The calculation, validation and report-cache paths depend on it.

This routine starts with a LINQ query. The query joins TaxPeriod to TaxYear, TaxYear to Company and Company to CompanyFirm, and filters on the requested period and the caller's lockInfo.Domain. It then takes the period's ID and passes it to many helpers: MergedReportLogic.GetMergedReportAsync, CalculationLogic.ExecuteCalcAsync, RenderReportCacheLogic.GetWorkbookCacheAsync, ValidationLogic.GetErrorAndWarningResultsAsync, CalcColorsLogic, EditableStates, TaxPeriodLogic, and the DISBS, DDT and GLR header loaders. It also reads calcHdr.ID in an exception message and calcHdr.TaxPeriodID when it re-runs validation. All of these use the old property names, so every one of them breaks once the model is renamed.

The model now uses names that vary by entity. TaxPeriod's key is TaxPeriodID and TaxYear's key is TaxYearID. Company and CalcHeader use Id, and CalcHeader's foreign key is TaxPeriodId. The surrounding code already follows this. The clone logic passes sourceCompany.Id and reads calcHeader.Id and calcHeader.TaxPeriodId. Another helper queries CalcHeader on TaxPeriodId and CalculationTypeId. Some DbSet names have become singular, such as db.Company, db.User and db.CalculationTemplate. This file has to use the same names, or it is the only one that fails to compile.

I will rename each use to its new property and leave the logic alone. A shim would be an alternative: an [NotMapped] ID property on each entity that forwards to the new key. It would save edits here, but it would bring back the ambiguity the rename removes. It also risks a query failing at runtime, because EF cannot translate an unmapped property. Renaming at each call site keeps every query translatable and keeps the names consistent with the other logic files.

Some lines need care. The join on ty.CompanyID and the reads of tp.TaxYearID stay as they are, since those foreign keys keep their names. Several old-style accesses sit close to the lines I am changing. The same query still filters on tp.ID == taxPeriodID and joins on c.ID against cf.CompanyID, even though the Company join just before it now uses c.Id. There is also lockInfo.User.ID. I need to check whether each of these still resolves against the renamed model. I should not assume that a neighbouring rename covers them. The anonymous projection of TaxPeriod and Company does not depend on property names, and the calcHdr.TaxPeriod navigation passed to LoadWorksheetsIntoContainerAsync is also unaffected.

Behaviour must stay the same. The final-calculation check still throws when calcHdr.IsReportMerged differs from whether a merged report exists. Only the identifier in its message changes source, and the value stays the same. A non-final calculation with no merged report is still recalculated, and its header still replaces calcHdr. The version number still comes from the merged report when one exists. The validation re-run still uses the same flags.

A test should load a period for a firm that owns the company through CompanyFirm and check that the period resolves. It should load the same period under a different Domain and check that nothing is returned. It should also confirm that the final-calculation mismatch still throws with the calculation's id in the message. A case with a merged report should pass the right period id and version number through to the workbook cache. A non-final case without a merged report should show that the recalculated header's TaxPeriodId is the one used for validation.